The range-rewriting code that shifts formula addresses keeps dead bookkeeping. It stores TryParse results in locals nobody reads and nulls out loop variables at the end of each block. These draw compiler and analyzer warnings about unused values and pointless assignments, and they hide the actual logic. The wanted outcome is the same behaviour with that noise removed, so the code reads cleanly and builds without those warnings.

In the block that rewrites an address, the start, target and end digit strings are each parsed with int.TryParse into startRow, targetRow and endRow. The bools res, ok2 and ok3 are never read afterward. The code does not branch on failure. A failed parse resets the out value to 0, overwriting the initial 1, and that 0 flows into rowOffset and the new end row. I will keep that behaviour exactly: I only drop the unused assignments, and I add no failure handling. At the bottom of the per-block loop, sheetName, topLeftCell, range and address are set to null after newBlock is added to newBlocks. This looks like an attempt to free memory. It achieves nothing for the garbage collector, so I will remove it as well.

One thing needs care before I drop the nulling. I have to check that nothing later in the same loop relies on these variables being null when it checks them. If one is declared outside the loop and a later check like "if (sheetName == null)" decides whether to re-read it, removing the reset would change behaviour. This still needs a look. A test should run a block with a range reference through this path. It should confirm the emitted "target:newEnd" string and the changed flag stay the same, including an input with unparsable digits. Across several consecutive blocks, no block should pick up a previous block's sheet or address.